Menu sections treat any completion of their show or hide animation as the end of a menu transition, including when the show or hide was fast-tracked rather than played. The menu controller can then be told a transition is over while one is still running, or told twice, so taps get through mid-animation. Only a played show or hide should end the transition.

Right now AnimationCompleteEvent checks only the animation name: whenever "TransitionIn" or "TransitionOut" completes on bgSpine, it calls MenuController.MenuTransitionCompleted(). The show and hide paths have a fast-track branch and a played branch, and the completion handler cannot tell which one produced the event. A completion that does not belong to the running played transition can end it early or call MenuTransitionCompleted a second time. I will keep a private transitionPlaying field. I set it right after PlayAnimationOnce in the played branch of both show and hide. The handler acts only while it is set, and clears it before reporting completion, so one played transition yields exactly one report. Matching the exact track entry would also work, but I am not sure what PlayAnimationOnce returns, and a flag is simpler. Setting it after the call assumes Spine fires the completion on a later update and not synchronously. That is probably true, but I should check it.

GenericPopupMenuSection has the same handler and needs the same fix. Tapping a popup's close button while it is still appearing should give the "received click before transition was completed!" log. The popup should stay open after it settles, and a later tap should close it.